The push-notification tests wire up the Android app by hand. They pick a free port, create a temporary home directory, activate a resolver, drive the MainActivity lifecycle directly, and capture alerts through MessagingCenter. None of this setup is shared, so every test class that needs a running app would have to copy it. Teardown is also incomplete: the temporary home is never cleaned up. I want these tests to start and stop the app through the common test host the other suites use, and to check dialogs through it, so this boilerplate goes away.

PushTests currently does all of its own plumbing. The constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and builds a host URL from it. It then starts the RPC server on that URL and sets the TELVELIO_HOME and TELVELIO_API environment variables. It also activates a SimpleResolver and subscribes to Page.AlertSignalName so the last alert message lands in a field. StartRegistered drives MainActivity through PerformCreate, PerformStart and PerformResume. Dispose pauses the activity, unsubscribes, and clears the variables. RunUntil is a static loop that pumps Looper.MainLooper in 50 ms slices until a condition holds or the timeout passes.

All of this duplicates what the shared AppHost helper already provides. It has FreeAddress for a port, Start(host) to bring the app up, RunUntil to pump the loop, Phone.Activity to reach the activity, and Dialog to expose the current dialog text. I want this class to use that helper so the setup exists in one place and gets maintained in one place. The temporary home directory and resolver activation are probably the host's job now. I still need to confirm that AppHost.Start sets TELVELIO_HOME and registers the resolver, because otherwise the tests lose their isolated storage.

The host address becomes a field initialised from AppHost.FreeAddress(). The constructor only starts the server and sets TELVELIO_API, and the app instance is created lazily in StartRegistered through AppHost.Start(host). That keeps the existing split, where the server runs before the app starts and each test decides when to start the app. RunUntil turns into an instance method that forwards to app.RunUntil. Run and Post therefore stop being static, since they depend on RunUntil. Tray reads the NotificationManager through app.Phone.Activity, and the RevokeIntentService intent is built and started from that same activity.

The alert assertions change shape. Instead of exact equality on a captured MessagingCenter message, they check that app.Dialog contains the expected text. The host may render the dialog with a title or buttons, so a substring match is the safer comparison. The null-conditional with == true keeps the condition false while no dialog is showing, rather than throwing. The message strings stay exactly as they are.

The main edge case is Dispose. It now calls app.Dispose(), but app is only assigned in StartRegistered. Every test visible here starts by calling StartRegistered, so app is set in those. Any test that never starts the app would hit a null reference during teardown, and I should check the rest of the class for such a test or guard the call. The ordering is also kept: the app is disposed before the server stops, so no late RPC calls fail against a dead endpoint.

Once this is done, the unused usings for System.IO, Xamarin.Forms.Internals and the Looper alias can go. The tests themselves still pin down the same behaviour. Registration must flip App.PushEnabled. The push status page must report that push works on the device. Revoking must produce a new PushId while push stays enabled. Enabling do-not-disturb must announce the pause, and the tray must stay empty during the 2.5-second window. If these pass on the shared host, the refactor has kept the behaviour.